In the tags editor, building the tree for a vector tag whose dotted path under its parent (for example "Root.Arr") cannot be resolved from TagObject crashes with a null reference. The vector node should still appear, with a type name taken from the vector itself.

When the tree is built, a vector child is resolved by joining the parent's Name and the vector's AtomicName and passing that path to GetSelectedItem, searching from TagObject. The result is cast to ITypeString and its StringType becomes the type name of the new TagViewModel. If the lookup finds nothing, selected is null, and reading StringType through it throws. That one unresolved path stops the whole tree from being built.

The smallest fix is to fall back to tagObject when selected is null. tagObject is already cast to ITypeString just above for AtomicName, so it can also supply StringType. I'd rather keep the node with its own type name than skip it, because the Vector item type and the child expansion after it do not read selected. A test should use a vector whose path does not resolve and check that the node is created with the vector's own StringType. A second test should check that a resolvable path still takes its type name from the found object.